Skill abilities that raise a stat, such as left-hand attack power or weaving strength, give a number of stat levels. Right now nothing says which fighter stat each one raises, so callers cannot apply those skill bonuses. They need a mapping from such a skill ability to its stat, and any other ability should be rejected loudly.

Today this helper class turns match results into grades and tells bot members apart, but it has nothing that goes from an Evdebex.Skill.SkillAbilityType to a StatType. The stat-raising abilities run from LeftHandAttackPower to WeavingStrength, and each value is a count of stat levels. The game meaning decides the target stat. The left hand's power is the jab, so that ability maps to StatType.POWER_JAB. Weaving is the defence against hooks, so it maps to StatType.RESIST_HOOK. I only fill in the pairs I can justify. The comment says the range spans LeftHandAttackPower to WeavingStrength, and the abilities between them probably need entries too, which I still have to check.

I use a static readonly dictionary rather than arithmetic on enum offsets, because the two enums don't line up in order. Any ability not in the table throws ArgumentOutOfRangeException naming abilityType, so a wrong bonus never gets applied silently. Callers that apply skill variations should use this lookup. A test should check both mappings and check that an unrelated ability throws.